Two things go wrong with VRF segments. Moving a VRF to another host crashes when the VRF has no current host. Also, a segment that already has a position is never moved even when it sits on top of another visible segment. Both should just work.

When a VRF moves to another host, the code first removes it from MyHost.VRFs, before MyHostID changes, because MyHost is looked up through MyHostID. If the VRF currently has no host, MyHost is probably null and this throws. With a null-conditional removal, a host-less VRF is simply added to destHost.VRFs and gets its new MyHostID. The order stays the same, so the comment about leaving the old list first still holds.

The overlap check decides whether a segment with positive SiX and SiY can keep its spot. Today each axis needs both c.SiX + c.WidthScale - 0.5f <= seg.SiX and seg.SiX + seg.WidthScale - 0.5f <= c.SiX, which cannot both hold for normal positive sizes. So Any is always false and the method always returns early. I rewrite it as a plain interval-intersection test on each axis: each segment's start must be at or before the other's end, minus the 0.5f. The early return then happens only when no visible segment other than seg itself overlaps it. A test should cover a clearly overlapping pair (it reaches the code after the early return), a clearly separated pair (it returns early), and moving a VRF that has no host (no exception).